The final-year students list for older-layout batches shows percentages that do not match the subjects' real maximum marks. A student who has marks in only some of the semester's subjects gets a percentage over just those subjects. In the B.Pharm case, Mala D'Souza appears at 40.00 when her 40 marks are out of a two-subject total of 200. The old-batch external marks reports have the same gap: total max marks show as 0 and percentages come out as ".00". Percentages and totals should be measured against the batch's configured maximum marks for every subject in the semester.

Older batches keep their marks in a wide table with one column per subject, named ShortForm_SubjectId. At present the external marks report starts its total max marks at 0 and leaves it there. The all-years report header likewise prints "0, 7" for max marks and credits. The final-year students test seeds tblOldCredits with 100 for each attempted subject and 0 for Mala's Physics. That gave Arun 130/200 = 65.00 and Mala 40/100 = 40.00, so the denominator probably came from those per-student entries rather than from the subjects themselves. The real maximum for a theory subject in this batch is internal 30 plus external 70, and that belongs in tblBatchMaxMarks.

I want one shared way to get a semester's maximum from the subject columns. A General.MaxMarks helper can read the subject id out of each column name from index 2 on. It looks that id up in uspGetBatchSubjectMaxMarks, which returns per-subject max marks by course, semester and batch (batch 0 meaning the semester's), and adds them up. The reports already have the column collection in hand, so this fits better than adding up each student's own max column. It also avoids treating a missing subject as worth nothing. Columns whose names do not split into a numeric id are skipped. A subject type with no tblBatchMaxMarks row adds nothing, so a batch without configured max marks still shows 0. Because a 2019 batch row is now needed, the external marks test data gains one. While in there, I also handle a null subjectcredits before converting it, reset filledCredits for each student, and close the Passed/Failed rows with </tr> instead of a stray </td>.

For this test class, setup must clear and seed tblSubjects (Maths and Physics under course 3000, type 'T') and a tblBatchMaxMarks row for course 3000. tblOldCredits should then hold realistic credits (4 and 3) rather than 100, since it no longer stands in for max marks. The batch max marks row is for 2025 while the students are batch 2020. How the final-year list picks the batch, through the semester or another route, still needs a look so that the row is actually found.

The test should pin down three things. Arun stays at 65.00 (130 of 200). Mala drops to 20.00, because her missing Physics now counts toward the denominator. Zeenat, with no marks, still shows "-".